Undo records are tagged with a scattered mix of operation-specific or misleading LegacyUndoType values, such as BodyNameCopyFromBone, JointNameCopyFromBody and DEFAULT. Each undo record should instead name the data it actually snapshots, so that restore behaviour is predictable and maintainable everywhere undo is recorded.

In this file, the name-copy commands for bodies and joints build one undo buffer before looping over the selected indices. They call ConvertUndoBuffer with index 0 and the flag true, tagged LegacyUndoType.BodyNameCopyFromBone or JointNameCopyFromBody. The loop edits entries of m_pmx.BodyList and m_pmx.JointList, so the buffer is really a snapshot of the whole list. Tagging it by the operation hides that, and restoring it probably depends on a special-case branch for each such value.

I am retagging these buffers as BodyList and JointList so they use the same list-level kinds as the rest of the editor. Other call sites move the same way, for example to VertexList, BoneList, MorphList and FaceList. Single-item updates stay per-element, with the index still passed. The remaining uses of the old enum names still need a look in the files not covered here, before those names can be dropped. A test should run a name copy, undo it, and check that the body and joint names come back.